After the simulator disconnects and quickly reconnects, the heartbeat loop from the earlier connection keeps running. It sends "HeartBeat" messages on the new connection too early and alongside the new loop. Each connection should have exactly one heartbeat, with the first sent a full interval after that connection comes up.

When `OnTCPCOnnectionStateChanged` sees a connection, it starts a `Task.Run` loop. The loop waits 10000 ms, sends the serialized status message, and repeats while `_connector != null && _connector.IsConnected`. It only checks that condition on entry and after each send. If the user disconnects and reconnects within those 10 seconds, the old loop wakes up and sees `IsConnected` true again, so it carries on. Every such reconnect therefore adds another loop, and the leftover loop fires on the old schedule rather than 10 s after the new connection.

The connection flag alone can't tell one connection from the next, so I want a way to end a specific loop. I'll keep a `CancellationTokenSource` field and cancel it on every state change, whether connect or disconnect. On connect I create a fresh source and give its token to `Task.Delay`. A cancelled delay throws inside the background task, which ends that loop, and I'm fine with that. The `IsConnected` check stays as a fallback. The test should connect, wait a few seconds, disconnect, and reconnect to a new listener. It then asserts that the first "HeartBeat" on the new listener arrives more than 9 seconds after reconnecting. The test's server field can no longer be readonly, because the test replaces the listener.